The page builder wizard dialog hosts the wizard form inside itself, but clicking the wizard's Finish or Cancel button does not end the dialog. The button sets the wizard form's result and nothing carries it through to the outer dialog. Finishing or cancelling should close the dialog with that same result. The wizard's own click-handling code must still be able to keep the dialog open, for example after a failed finish, by setting the dialog's DialogResult to None through the dialog's Instance while it handles the click.

Right now the constructor docks the wizard form, adds it to the dialog's Controls, shows it and records _instance. The wizard's buttons still carry their DialogResult, so a Finish button with OK sets the wizard form's DialogResult. The hosting dialog never looks at that, so it stays open. Finish code that fails and wants the dialog to stay open has nothing to hold back either.

I'll keep a reference to the wizard and walk its control tree recursively, attaching a Click handler to every Button. My handler runs after the handlers the wizard's own code attached earlier, so by then the wizard's result reflects the button. If that result isn't None, I reset the wizard form back to None and copy the result onto the dialog. Watching the dialog's own result can't tell "the wizard's code kept it open" apart from "nothing happened", so I shadow DialogResult. Its setter raises a flag before setting the base property, and my handler skips copying when the flag is set. I clear the flag after every click so it can't leak into the next one. Internally I write through MyBase so my own copy doesn't raise the flag. One edge case: buttons added to the wizard after construction won't be watched. That is probably fine for wizards built up front, but it's worth checking.

The test should use a plain Form with an OK button whose handler sets Instance.DialogResult to None. It should show that the first click leaves the dialog at None, and that after that handler stops interfering a second click ends with OK.